The service-host handling should only apply when the program runs as a Windows service; today it can also kick in on other platforms whenever the process has no interactive user. The licence and credentials service addresses should also be configurable through the normal application configuration, so deployments can point elsewhere without rebuilding.

At startup the code takes the service-host path whenever `Environment.UserInteractive` is false and no service setup command is given. That path exists for Windows services, which start without a console. Nothing ties the check to Windows, so a non-interactive run elsewhere, probably a container or a scheduled job, would get service behaviour it was never meant to have. I keep the existing condition and add `Environment.OSVersion.Platform == PlatformID.Win32NT` to it. I prefer that over moving the check later, because the comment says the policy must apply before any registry or config checks.

The second change is about where addresses come from. `Vars.CredentialsUrl` has a fixed default, and `licenseURL` is set somewhere else. Right after `builder.Config()` I read `LicenseUrl` and `CredentialsUrl`. A blank `CredentialsUrl` keeps the default. A missing `LicenseUrl` becomes an empty string, and I still need to check that the licence code copes with an empty value and that nothing assigns `licenseURL` before this point. Tests should cover three things: a non-Windows, non-interactive run does not take the service path; configured values override the defaults; and a blank `CredentialsUrl` leaves the default in place.